The loop that closes each child window uses local names, ctrlPtr and theForm, that don't match the PascalCase ChildWindow naming around them. They should be renamed so the code reads consistently. Behaviour must not change.

Right now the loop copies ChildWindowStruct.ChildWindowHandles into an IntPtr array. For each entry it casts the result of Control.FromHandle to Form and calls Close on it. The locals, ctrlPtr and theForm, stand out. "ctrlPtr" suggests a generic control pointer rather than a child window handle, and "theForm" says nothing about which form it is. I am renaming them to ChildWindowHandle and ChildForm so they follow the array and struct names next to them.

This is only a rename. Both variables live inside the loop body, so nothing outside it needs to change, and the cast, the Close call and the loop bounds stay exactly as they are. The comment above the lookup warns that Control.FromHandle returns null for a handle that no longer belongs to a live control. The rename does nothing about that, and the null case still needs its own look. No new test is needed. The build should still succeed, and closing child windows should work as before.